The user templates dialog behaves wrongly. When a save is refused, for example because of a duplicate name, the error flashes and is hidden at once, and the dialog closes anyway. The "current template" label also goes stale when the dialog is reopened. A refused save should keep the dialog open with the manager's message visible. Each time the dialog opens, it should show the current template.

Right now `SaveTemplate` calls `TemplateManager.Instance.SaveTemplate` with an error callback, and that callback shows `saveTemplateErrorMessage`. Straight after the call, the method hides the label again and closes the dialog. Any error raised during the call is therefore wiped out before the user sees it. The fix is to hide the label before the save. After the save, I refresh the dropdown and close only if the label is still inactive. This relies on the error callback running during the save call rather than later, which I should confirm in `TemplateManager`. If it runs asynchronously, the dialog would still close. I chose this over adding a success callback to the manager because it keeps the manager's API untouched.

The dialog is now built with `DestroyOnClose` false and is toggled with SetActive. Because of that, the one-time setup no longer runs on reopen, so `UpdateCurrentTemplateLabel` moves into `OnEnable`. Tests should check two things. First, a save refused for a duplicate leaves the dialog open with the message visible, and a later successful save hides it. Second, reopening the dialog after the current template has changed shows the new name.